During gameplay, enemies sometimes show up in front of the foreground walls that should hide them, and it gets worse as more enemies are on screen. The layers should always stack in the intended order, background to foreground, however many sprites are drawn.

The gameplay screen's Draw begins the sprite batch with SpriteSortMode.BackToFront. The comment there says that with layer depth 0 everywhere, the order is left to the calls. That assumption is wrong. BackToFront sorts by depth, and with every depth equal the sort does not promise to keep call order. So with many walkers queued, some of them can end up after the foreground and be drawn over the wall.

Since the draw calls are already written back to front (background first, and so on), I want the batch to draw them exactly in call order, which is what SpriteSortMode.Deferred does. I could give each layer its own depth and keep BackToFront, but every draw call would then need a depth value, and a missed one would bring the bug back. The blend, sampler, depth-stencil and rasterizer arguments stay the same, and the comment gets updated to match.

A test should spawn many walkers (say twenty) behind a wall tile, render the screen to a render target, and check that a pixel there matches the foreground texture. Alongside this, a spawn pattern fix in another file makes Spawn false once the pattern runs out, and the same test covers that.